The installer steps for Pritatec Loja, Caixa and MultiSat each repeat the same literal values: the Programs and Features GUIDs, the shortcut names and the executable file names. The Caixa GUID, for example, appears both in the Caixa step and in the Loja step's check for whether Caixa is installed. If one copy is edited and the other is missed, the installer could register or detect the wrong entry. These identifiers should be defined once and shared by every step that uses them. Installer behaviour must not change.

In the Loja install step, several hard-coded strings are used. CreateShortcut gets the shortcut name "Pritatec Loja" and the executable "Pritatec.exe". UpdateProgramsAndFeatures gets the GUID {EAB52E12-1568-469C-A286-D074475ACD26} and a path built from "Pritatec.exe". The Caixa detection opens a subkey named by Caixa's GUID, {AFC6E936-89D0-457C-8575-25BD3E4AE208}, under PritatecEnvironment.UsedRegistryKey in LocalMachine. That GUID is also written out separately in the Caixa step's own UpdateProgramsAndFeatures call. Keeping these values in sync across files relies on people noticing, and a mismatch would fail silently: the Caixa check would just report false.

I'm replacing these literals with members of a shared Constants class in Pritatec.Setup.Core.Utils: PritatecLojaShortcutName, PritatecLojaExecutavel, PritatecLojaGuid and PritatecCaixaGuid. I'm doing the same for the Caixa and MultiSat steps, and adding the using directive where it's missing. The base install-step class also gets constants for the fonts directory and the uninstaller folder. I'm keeping the display-name argument "Pritatec Loja" and the subfolder "Pritatec.Loja" as literals for now, to keep the scope limited. The MultiSat comment says its GUID must stay fixed across versions so the same installed-programs entry is updated. So each constant has to keep the exact characters, including braces and case.

For tests, I'd check that each constant equals the string it replaces. That covers every GUID, every executable name and every shortcut name, plus "Fontes" and "Pritatec.Uninstaller". I'd also check that the Caixa step's registration GUID and the Loja step's Caixa-detection GUID are the same value.